The LRFD06 designer class is being split across several partial files. This partial file still declares using aliases that nothing in it needs. One of them pins a specific generic collection instantiation. The file should build cleanly next to the other parts and declare only the aliases it actually uses.

This partial of CLRFD06Designer<M> opens with three file-scoped aliases: DResultFunction, DResult, and LRFDSteelDesignCollection. The last is a long CSteelDesingCollection instantiation over CLRFD06Member, CAashtoSteelDesignUnit and the LRFD06 result interfaces. The other parts of the class are being reorganised at the same time. The main declaration becomes partial, and section-property work such as the long-term 3n properties moves into its own file. As part of that tidy-up I plan to drop DResult and LRFDSteelDesignCollection here and keep DResultFunction, which this file still relies on.

Aliases are per-file, so removing them cannot affect the other partial files. The risk is only inside this file. I need to search it for any remaining use of DResult or LRFDSteelDesignCollection before deleting them. The class header keeps the same base type and constraint. That matters because every partial declaration of the class must agree, and the main declaration still uses the fully qualified SteelDesignLibrary.CDesigner. There is no runtime behaviour to pin. The check is that the whole project still builds, and that the designer's results are unchanged after the split.